Navision Date, DateTime and DateFormula fields cannot be read or parsed through the C/Front layer today. They should convert to .NET dates and text, and back from strings, so that records with date-typed fields are usable. Where C/Front is unavailable, these conversions should fail the same way every other call does.

This class is the fallback implementation of the C/Front wrapper contract, and every member throws NotAvailable(). The new date value types call six new wrapper entry points through CFWrapper.Instance: date to year/month/day/closing, string to date, date formula to and from string, and date-time to its parts and from a string. Once these join the contract, this class stops compiling until it implements them. I could write managed conversions here as a fallback, but the closing-date flag and the date-formula text would then depend on my guesses about a binary format. That would also break the rule that this class does nothing without the library. So each new member throws NotAvailable(), like its neighbours.

The callers allocate unmanaged buffers and free them in finally blocks, so an exception from here leaks nothing. The real wrapper still needs the matching native bindings. A test should check that each new member throws the same exception type as the existing stubs.